The event providers hard-code each events interface IID as a 16-byte array, which is hard to read and check against the interface it belongs to. Each provider should get its IID from the events interface itself, so the two can never drift apart.

Right now Init in _ISBSDKBaseClass2_3Events_EventProvider builds eventsGuid from a literal byte array and passes it by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer. Nothing ties those bytes to _ISBSDKBaseClass2_3Events, so a typo or a change to the interface's declared IID would quietly ask for the wrong connection point. I'll read typeof(_ISBSDKBaseClass2_3Events).GUID instead. That returns the IID declared on the interface, and the attribute becomes the single source. That assumes the interface carries the right Guid attribute, which I still need to check. I also want to drop the cast of RetVal to IConnectionPoint, since RetVal already has that type.

The sibling providers (2_4 private, 2_4 window-state, Ex, base, 2, 2_2, 2 hover) get the same treatment. Each one uses its own interface type so the providers keep separate connection points. A test should check that each provider's IID equals the old byte-array value.